The geometry base class carries misleading alias helpers. A bool overload of RebuildBuffers only flags a change. BuildAdjacency and ClearVertices really rebuild buffers. changeIndex and setVertex use odd casing. These aliases should go, and subclasses should call the real steps by name.

Today the base class forwards a set of alias methods to the real steps. changeIndex forwards to AddIndex. Both setVertex overloads forward to AddVertex. ClearVertices and BuildAdjacency forward to RebuildBuffers(device), and RebuildBuffers(bool) forwards to OnPropertyChanged. The worst case is RebuildBuffers: the same name means "rebuild now with this device" with a GraphicsDevice and "mark changed so the holding list rebuilds later" with a bool. A setter that calls RebuildBuffers(true) reads as an immediate rebuild, which it is not. BuildAdjacency and ClearVertices also promise work they don't do.

I'll delete only those misleading aliases and leave the others, such as AddVertexIndex, WriteBuilder, SetChanged and Invalidate, for a later pass. Callers then name the real step. The cube writes its face indices through AddIndex. The radius and inner-side setters call OnPropertyChanged(true). The outline shape's device pass calls RebuildBuffers(device). I still need to search the project for any remaining setVertex or ClearVertices callers, since the build will break on them. A test should confirm the cube's index list is unchanged and that these setters still raise the change with prepareAgain true.